In QRM Manager, creating a restore point does not work. You open the name dialog from the main window, type a description and press Create, and no restore point is made. The list stays empty and the main window never reacts.

Pressing Create should make a restore point under the typed name. While it runs, the main window should show progress and block closing. Afterwards the new point should appear in the list as a Manual point, and the title should say it was generated. If creation fails, the error form should appear and the main window should return to its idle state.

The create step already lives in main's timrres_Tick. It fetches the SystemRestore WMI object and, per its comment, disables timrres in every branch, so one tick does the whole job. But the method has no Handles clause, so nothing ever runs it. On the dialog side, nameit's btncreate has no click handler. Together, pressing Create goes nowhere. I'll add Handles timrres.Tick and give nameit a btncreate handler. That handler hides the dialog, shows main.progress, disables main.btnclose and starts timrres.

I'll keep the create logic in the tick rather than copying the WMI call into the dialog, so there stays one create path. The dialog hides instead of closing. The tick reads the name from nameit's txtname, and closing would probably dispose the default instance and lose the typed text.

Because the work happens on a timer tick, the tests have to pump messages. I'll add a PumpUntil helper to the shared StoreTest base that calls DoEvents until a condition holds or a minute passes. For the failure path, I'll point SYSTEMRESTORE_DIR at a path below a plain file, so nothing can be written there.

The success test should check several things:
- progress is visible and btnclose is disabled right after the click;
- the stored file holds type 16 and the typed description;
- the list has one row with sequence 1, the name and "Manual", skipping the second column, which is probably the timestamp;
- the title starts with "Restore Point generated at ";
- close is enabled again and progress is hidden.

The failure test should check that messageerror is visible, progress is back at 0 and hidden, and the cursor is Default. Whether the tick's error branch already does all of that still needs a look.

Dispose must also clear the nameit and messageerror default instances so tests don't leak forms into each other. Plus gets matching tests for its direct btnmkpoints2 path.